When a customer's name contains characters that are not allowed in Windows file names, such as a slash, colon, question mark or quote, the per-customer sales export cannot create that customer's .xls file. Every customer with matching rows should get an export file, whatever characters the customer name contains.

For each customer with rows in ds1, the file path is built by taking 客户名称, removing "\r\n", and putting the result straight into a path under `path` with an .xls extension. Only that one line-break sequence is cleaned. Names containing characters Windows does not accept in file names, like `/`, `\`, `:`, `*`, `?`, `"`, `<`, `>`, `|`, or a stray tab, then produce an invalid path or one that points into a different folder. The step that copies the template for that customer probably fails or writes to the wrong place.

Rather than adding more hard-coded Replace calls, I split the name on System.IO.Path.GetInvalidFileNameChars() and join the pieces with "_". That covers the platform's whole set of invalid characters at once. The "\r\n" Replace stays in front so line breaks still disappear instead of turning into underscores. One side effect is that two names that differ only in invalid characters now map to the same file, and the copy-fresh-template step means the later customer would overwrite the earlier one. A test should check that a name like "A/B:C" produces A_B_C.xls inside `path`, and that ordinary names come out unchanged.